Organization lists currently show organizations owned by anyone, whatever the signed-in account is. A client or reseller can see other customers' organizations, such as Fabrikam or fabrikam365, in the Active Directory, Exchange, Office 365 and Skype lists. Each list should show only the signed-in owner's organizations and those of the users under them, so tenants stay separate.

The list actions filter organizations by type, and by the userId parameter when it is set. When userId is 0, every organization of that type in the store comes back, whoever is logged in. The Skype and Exchange list queries show this plainly. I plan to add an ownership condition next to the existing filters: keep an organization when its OwnerId equals SessionObjects.ConditionLoginedUserId, or when OwnerScope.Below(o.OwnerId) says that owner sits under the current user. I prefer this to reusing userId, because that is an optional filter the caller picks and not a scope. The other list controllers, Active Directory and Office 365, probably need the same condition, and I still need to check them.

For the test I log in as a client (user 3) and create "Client1 Directory". That list must show it and must not show Fabrikam. Then I log in as that client's reseller (user 2). Across the Organizations, Office365 and Skype lists, the reseller must see the client's directory, which proves the below-scope works. The reseller must not see contoso-shared, fabrikam365 or Fabrikam. Logging out between the two sessions keeps them from mixing.